The class-select code spreads the same bare numbers through several places: sex codes 0, 1 and 2, the limit of 50 classes, students and subjects, the name and kana lengths, and file-format strings. These should live in one named place so they cannot drift apart and are easy to read.

Right now the sex converter switches on the integers 0, 1 and 2 to choose the unspecified, male and female string resources. The Excel gender judgment returns the same integers, and the edit view model seeds new students with 0. Nothing ties these together except convention. The limits are scattered in the same way: 50 appears in the class, subject and student checks, in the sample-fill loop and in the import clamp, and 20 and 40 appear both as dialog MaxLength and as truncation lengths. If one copy changes and the others do not, the UI and the import disagree quietly.

I'll move these values into shared constants on Define and refer to them everywhere, including the converter's case labels. Switch cases need compile-time constants, so these have to be const rather than static readonly. The values stay the same, so behavior should not change. A test should pin the mapping of unspecified, male and female codes to their strings, and the 50-student clamp on import.